The uninstall order code still has comments that only point to old bug-tracker entries (a mantis number and issue numbers) and say nothing about the code itself. They clutter the logic and go stale. The explanatory comments should stay and the bare tracker references should go.

In the uninstall order logic, three spots carry a comment line that is just a tracker reference. The first sits in the initializer that maps row["Consumer"] to RecipientID. The second sits above the recipientEquals check that copies the booking recipient to uninstallOrderInfo.RecipientID. The third sits before bookingInfo.Comment is set to string.Empty during rebooking. Each of these already has a plain-language comment next to it that explains the intent: using the recipient as installer for uninstallation, taking recipient and cost center from bookings when all of them match, and clearing comments on rebooking. The ticket numbers add nothing a reader can act on inside the code.

I will delete only the reference lines and keep the descriptive comments as they are. I could rewrite those comments too, but that would widen the change for no real gain. No executable statement changes, so behaviour stays identical and no test needs to pin anything down. A build check is enough.